The sync routine for PBX headers, and the small helpers around it, are full of single-use locals that only pass a value straight on. One of them, nextPhoneStartTime, is reused for the recording and voicemail sync times, so its name misleads anyone reading the flow. The code should be tidied so each value goes directly where it is used, and nothing the sync does should change. Readers should see at once which sync timestamp drives which pass.

The sync method loads the PhoneCaptureConfiguration and keeps one DateTime local, nextPhoneStartTime. It assigns PhoneLastSyncTime to it for phone headers. Later it overwrites it with RecordingLastSynctTime (a misspelled property name I leave as it is) and then with VoicemailLastSyncTime before each pass. So the local has the phone name while carrying recording and voicemail times. Each value is also used just once. The plainest fix is to pass each configuration property directly to ProcessPhoneHeaders, ProcessRecordingHeaders and ProcessVoicemailHeaders. Renaming the local per pass would leave the overwrite pattern in place, so I am not doing that. Inside the header loop, the exists flag from phoneDao.Exists is only read by the next if, so the call can go into the condition.

Behaviour has to stay the same. The configuration is loaded once before any pass, so reading the properties at the call site gives the same values the local held. That holds as long as nothing writes back into captureConfiguration mid-run, which the overwrites never did either. The recording branch still sits behind the licence check, and unprocessed headers still go first. The Exists check still runs for each header, with the same arguments, before any continue.

The same tidy applies to nearby helpers: the configuration DAO's Load, the URL download helper, and the CDR URL builder can return their expressions directly. No test should need new expectations. Existing tests, or a quick one, should confirm each Process call receives its matching sync time and duplicates are still skipped.